Loading a saved game does not restore creatures and missions cleanly. After a game with a wave in progress is loaded and saved again, the new save can list the same creature more than once. A saved mission, such as "4 - Hold the outpost", also does not behave like the one the player started: its goals, its completion and its record as done in the mission list cannot be trusted. A saved game should reload exactly what was saved. Each living creature should appear once. A mission should keep its goals, complete only when they are met, and be recorded as finished.

Two load paths look wrong. In Enemies.NewFromSave, every saved creature goes through Add, and the returned object is then put into Enemies.all by hand and activated through all[all.Count-1]. Add probably registers the new enemy in all already. If so, every loaded creature sits in the list twice, and the next save writes it twice. In GameLoad, the mission is rebuilt with Missions.Instantiate(_indexMission), and then currentStep is set on it. That gives a separate mission object, cut off from whatever the rest of the game reads and updates. Mission progress, the end-of-mission check and the record of completed missions probably all go through Missions.all, so the copy's goals and completion never reach them.

The fix for creatures is to let Add do the registering and just call SetActive on the object it returns. I could instead stop Add from registering, but the normal spawn path needs that. For the mission, GameLoad should take Missions.all[_indexMission] and set its currentStep. Instantiating and then swapping the copy into the array would be more fragile than using the entry that already exists. Before settling, I still need to check that the entry in Missions.all has nothing left over that would need a reset when a game is loaded.

The current save/load test never exercises creatures. It saves right after placing structures, before any wave arrives. So the test needs to speed the game up with the x1/x2/x3 taps and let 900 frames pass, so creatures exist when it saves. I am also swapping the Launcher for a Light at the same spot and updating the where checks. I expect a Light not to kill anything, so creatures should still be alive at save time, though I should confirm that. The file written at that point is kept as the reference.

For creatures, the test reads the PlayerPrefs text back after the reload-and-save round. It picks out the creature rows (index, name, type) with a regex and checks three things. The rows are not empty. No row is repeated. Every row in the final save is one of the original rows. It uses a subset check rather than equality, because creatures can die or move on in the frames between loading and saving again. Strict equality would make the test flaky.

For missions, the test starts "4 - Hold the outpost", dismisses the intro, saves, then loads from the menu. Right after loading, the goals screen should read "Cash earned : 10xx/1500" and "Waves : 0/3". Tapping on should not show MISSION COMPLETE straight away, which would mean the goals were lost or counted as met. After speeding up and waiting for the waves, MISSION COMPLETE should appear. The prefs should then contain "Mission\t1,1,1,1,", which shows the completion was recorded. I expect the mission index in that record to match, but it needs checking against how the save format writes it. The cash pattern allows for earnings during the first frames.

To reuse the mission start steps and the completion check, MissionTests.Start and MissionTests.MissionComplete have to become public. The test also needs System.IO to read the prefs file and System.Linq for Distinct, Select and ToHashSet.